In the odds ratio form, entering a second proportion of 1 together with an odds ratio, or its log, makes the first proportion's boxes show NaN. A proportion of 1 has no finite odds, so the first proportion should stay undefined and its boxes blank. A first proportion of 1 already leaves the second proportion blank this way.

Both derivation paths compute the first proportion the same way. One starts from the odds ratio and the other from the log odds ratio. Each forms d as _propOutputValue2 / (_oddsRatioValue * (1 - _propOutputValue2)) and then sets _propOutputValue1 to d / (1 + d). Each checks only that _propOutputValue2 is not the -1.7E+308 "undefined" marker. With a second proportion of exactly 1, the denominator is zero and d is infinite, so d / (1 + d) is infinity over infinity, which gives NaN. The d <> -1 guard in the log path doesn't catch that.

The fix is to require _propOutputValue2 < 1 in both guards. That leaves _propOutputValue1 at its undefined value, matching how a first proportion of 1 leaves the second blank. I'm guarding the input rather than checking for NaN afterwards because it states the real domain limit. A test should set TextBox3 to 1 in both the odds ratio and log odds ratio modes and assert that TextBox2, TextBox1 and the description come out empty.